Menus carry their own free-text name, which duplicates the description of the product each menu is sold as, and the two can drift apart. A menu's name should come from its product instead. Any menu should read as its product's description wherever it is displayed, including inside a daily menu's label. If a menu has no product, it should fall back to its numeric ID. That gives one source of truth, so renaming the product renames the menu too.

Right now the data class for a menu has a nullable `Nome` string property. It is read from the reader in `InitFromReader`, sent first in `FillParametersInsert`, and listed first in `FillProperties` and `FillTypes` as "Nome"/typeof(string). `DisplayName` returns it. Since each menu already points at a product through `refProduto`, the name is redundant data. I'll drop `Nome` from the property, the reader, the insert parameters, and the property and type lists, so the remaining columns still line up in order. The column itself probably needs a schema migration as well, and that still needs a look. The data layer can't reach the product, so its `DisplayName` will just return `ID.ToString()`.

The business `Menu` class overrides `DisplayName` to return `Produto.Descricao`, falling back to the ID when `Produto` is null. I prefer this to keeping `Nome` and syncing it on save, because syncing keeps the drift problem alive. The daily menu's `DisplayName` currently concatenates `m.Nome`. It should use `m.DisplayName` so it goes through the same logic. Anything else that reads `Menu.Nome`, such as grids, reports or lookups, won't compile once the property is gone. I'll chase those down through build errors.

Each call to `Produto` presumably loads the product, so showing many menus may mean extra lookups. That's acceptable for now. In the canteen test, the menu no longer sets `Nome`. It is found by `refProduto == venda.ID`, and the test asserts that `DisplayName` equals the product's description ("Menu " + nome). A further check could cover the ID fallback when the product is missing.